When a promo comes back from the server with an empty but non-null AllAmounts list, building the promo card throws. The throw escapes the cache pipeline's Transform and breaks loading of the whole promo list for the driver payment screen. An empty AllAmounts should behave as if no amounts were given: the card should take its reward amount from AmountDetails, then from MaximumAmountOfPromo, else 0. A failed promo list subscription should also not bring down the view model.

Today the card's RewardAmount is first set in the initializer from promo.AllAmounts?.Max() ?? 0. A chain after that overwrites it, and the first branch of the chain checks only that AllAmounts is not null. Both places call Max on a sequence that can be empty, and Max throws on an empty sequence. An existing comment says this throw escapes the Transform in the cache pipeline. So one promo with an empty list poisons the whole response. On top of that, the Subscribe on promoListObservable has no error handler, so an error in that observable probably surfaces as an unhandled exception on the main thread scheduler.

The fix is to treat an empty AllAmounts as missing. The branch condition becomes "not null and Any()", so an empty list falls through to AmountDetails and then MaximumAmountOfPromo, which matches the documented precedence. I update the comment to match. The initializer value is overwritten by the chain anyway, but it still calls Max first, so I make it DefaultIfEmpty().Max() rather than remove it. I could have wrapped the mapping in try/catch, but that would hide other faults and skip the fallback order. I also give the Subscribe an empty error handler. The method still awaits promoListObservable, so I expect an error to still reach the awaiting caller rather than being lost. This still needs a check.

Tests should cover several cases: an empty AllAmounts with AmountDetails amounts of 5 and 12 gives 12; an empty AllAmounts with no details falls back to MaximumAmountOfPromo or 0; and a non-empty AllAmounts still wins.